The app test that builds an expired sign-in token still signs it with the app's API key. User tokens are now signed with their own key, so the test should sign with that key. Then it checks expiry handling and not a signature rejection.

Today the helper builds an expired JWT for issuer "SolsaVia". It carries passportId 5001, membernumber 1001 and a fresh jti, its validity window ended an hour ago, and it is signed with `_api.Config["ApiKey"]`. The server now keeps that key for app tokens only, which the comment in the API session test states. An expired token signed that way would be turned away for its signature before expiry matters. The app test would still pass, but it would no longer prove that an expired token is handled correctly.

I'll read `UserTokenKey` straight from the appsettings.json next to the test binaries. `_api.Config` is the configuration handed to the app session, and the user-token key probably doesn't belong there. That file has to be copied to the output directory. I also need `Newtonsoft.Json.Linq` and `System.IO` imported, which still needs a look. If the key is missing, the cast gives null and `GetBytes` throws, so the failure is obvious. The test should show that a correctly signed but expired token signs the member out.